The linear-gradient brush wrapper is very hard to read. Its native calls, the field holding the last status, the field holding the native brush, and the helpers that record status and store the brush all have short names that say nothing. The class summary also refers to one of these names. No one can tell which GDI+ function a call reaches without tracing it. I want the wrapper and the code it depends on to use descriptive names, so each call plainly shows which GDI+ linear-brush operation it performs. Behaviour must stay exactly the same.

Each constructor of GradientBrushHandle calls a NativeMethods function with an unclear name, such as abx, abs, abu, abt, abw or abv. It stores the returned value in vw. It then passes the out handle, cast to NativeResultCode, to wb. Every getter and setter wraps a call like afs, aft, aiz or ajf in wc and passes vx cast to NativeHandle as the brush. The class summary says the result code goes "to wb for checking", which explains nothing. None of this is broken. The problem is that a reader cannot tell what operation each line performs.

I can recover the real operations from the argument shapes, and the ordering of the short names supports them. The rectangle-plus-mode constructors are the FromRect creators. The angle-plus-scalable ones are FromRectWithAngle. The int-based variants get the I suffix. The getters run afs through aga: blend, blend count, colors, gamma correction, preset blend, preset blend count, rect, rect-int, wrap mode. That sequence is alphabetical in the GDI+ flat API names. The setters aiz through ajf follow the same pattern: blend, colors, gamma, linear blend, preset blend, sigma blend, wrap mode. So I will name each method after its GDI+ export, for example GdipCreateLineBrushFromRectI, GdipGetLineBlendCount and GdipSetLineSigmaBlend.

The members inherited from NativeBrushBase also need names that describe their roles. vw becomes lastStatus, vx becomes nativeBrush, wb becomes SetNativeBrush, and wc becomes SetStatus. I also considered leaving the short names and adding comments to each call. I rejected that because the comments would drift and every other brush subclass would stay just as opaque. Renaming at the declarations fixes all callers together. That means the work reaches beyond this file: NativeBrushBase, the NativeMethods declarations, every other subclass that uses these members, and the GdiPlusHost members. Those are ek, en and eo, referenced from GradientRenderer and ShapeRenderer, which become gdiplusMissing, TryStartGdiplus and TryShutdownGdiplus. The class summary must then say that the handle is stored with SetNativeBrush.

The riskiest part is the interop layer. If the NativeMethods declarations bind by method name rather than by an explicit EntryPoint, the new names must match the exported symbols exactly. I need to check each declaration. I also have to keep the int and float overloads paired correctly. Swapping GdipCreateLineBrushI with GdipCreateLineBrush, or GdipGetLineRectI with GdipGetLineRect, would still compile against NativeRect versus NativeRectF. It would only fail if the signatures disagree, so I will check those pairings by hand.

I am deliberately leaving the logic untouched. The out handle is still cast to NativeResultCode before SetNativeBrush, which looks odd and probably deserves a separate look. One constructor still pre-initialises result to default. GetBlendCount and GetPresetBlendCount still return zero when the native call fails. The counts still come from factors.Length or argbValues.Length. GetColors and GetPresetBlend still convert ARGB values only when the status is Ok. Tile wrap mode is still passed in every constructor.

Tests should pin down that renaming changed nothing. Each public constructor should yield a brush whose wrap mode reads back as tile, whose colours round-trip including alpha, and whose rectangle matches the input. Blend and preset-blend set/get pairs should round-trip. Gamma correction should toggle and read back. The renderers should still take the managed path when GdiPlusHost.gdiplusMissing is set.